The recursos report's designer file still points its parameters at enum types under `Opus.Control.AdministradorReportes` (`ERRecursosComposicion`, `ERRecursosAgrupacion`, `ERRecursosOrden`). Those enums now live in the `Opus.Control.AdministradorReportes.Reportes` namespace. Until the references match, the reports project does not build, and the "Composición de insumos", "Agrupar por" and "Ordenar por" parameters cannot resolve their types.

In `InitializeComponent`, the report parameters `ComposicionDeInsumo`, `Agrupacion` and `Orden` set `Type` with fully qualified `typeof` expressions. All three reference `Opus.Control.AdministradorReportes.ERRecursos…`. The parameter enums are being consolidated under `Opus.Control.AdministradorReportes.Reportes`. Other report designers are being repointed the same way, for example `FormatoEncabezados` from `Servicios` and `AmbitoEstimacion` from `Datos`. So these old qualified names probably no longer resolve. The fix is to requalify each `typeof` to the `Reportes` namespace.

I could drop the qualification, since the class is already in `Opus.Control.AdministradorReportes.Reportes`. But designer files conventionally keep full names, and the designer would likely regenerate them anyway. So I keep the full form and only change the namespace. The `ValueInfo` strings ("Basico", "ETipoAgrupacion.SinAgrupar", "PorClave") are left alone. I still need to check that each still names a member of the moved enum; "ETipoAgrupacion.SinAgrupar" in particular looks odd and deserves a look. A build is the main check. Beyond that, opening the report and confirming that the three parameters show their dropdowns with the expected defaults would pin down the behaviour.